The test classes that drive uEye.Camera against the simulated cameras each repeat the same setup: open camera 1 in the constructor, close it in Dispose, and carry private copies of the frame-grabbing helpers and the scene-brightness formula. Tests that open a second camera (the mono camera, ID 2, or the camera found by Init(0)) close it only at the end, so a failing assert leaves it open and can break later tests with CANT_OPEN_DEVICE. I want the shared setup in one place, with every extra camera closed even when an assert fails, and with the same behaviour in all classes.

Today CoreTests implements IDisposable itself. It keeps a Camera field, calls Init(1) in the constructor, and calls Exit in Dispose. It also has its own private Frame(ColorMode, out ImageInfo) and a static V(x, y, n) for the scene brightness. GeometryTests and ColorTests have near copies of this. Their Frame helpers differ in signature and details: one returns Mono8 pixels, one sets a 64×16 AOI and returns the frame number. Each class also disables the CS0618 warning for DeviceParameter. The real fault is the second camera. In the test that opens a camera on top of camera 1, `other` is opened with Init(0) and closed only by the final Exit. In the colour-format test, `mono` is opened on ID 2 and closed with a bare `mono.Exit()` after the asserts. If any assert in between throws, the simulated camera stays claimed. Later tests that open it then fail for a reason unrelated to themselves.

I am adding an abstract base, CameraTest. Its constructor opens camera 1 and its virtual Dispose closes it. It also holds V, a Frame(ColorMode, out ImageInfo) that asserts each step, and a MonoFrame(out ulong) built on Frame that also asserts the CopyToArray result. For the extra cameras I add a static With(id, action) helper that opens the camera, runs the action, and calls Exit in a finally block. I considered a Disposer wrapper like the one GeometryTests uses with `using`. A lambda is shorter at the call site, and it makes the close step impossible to forget. The constructor and With both take an optional existing Camera, so a class that wants to reuse one object across tests can do so. A single pragma in the base file covers DeviceParameter.Wait, so the per-file pragmas can go.

The camera-enumeration test keeps inline code rather than using With. It asserts that Init(1) fails while camera 1 is held, and that Init(0) then picks camera 2. It needs to call Init several times on the same object, with failures in between. So I wrap that body in try/finally and call Exit only if `other.IsOpened`. While there, I fold in the separate OpenUnknownCameraFails test: I check Init(99) returns CANT_OPEN_DEVICE and IsOpened stays false on the same object, before the successful Init(0). In the colour test, the mono block becomes With(2, …). It needs its own `monoMode` local, because `mode` is already in use in that method.

In GeometryTests, the old Frame calls become MonoFrame, and the sensor-scaler check uses With. ColorTests keeps its 64×16 AOI by setting it in its own constructor, which runs after the base one has opened the camera. It reads the frame number from ImageInfo now. One change in behaviour to note: the shared helpers now assert the results of GetImageInfo and CopyToArray, which some old copies ignored. That is stricter but should not fail against the simulator. Any other test classes with the same boilerplate probably still need a look.

The tests should keep pinning down the same facts. The colour camera returns the (v, 127 − v, 64) pattern. The mono camera refuses RGB8Packed and stays in Mono8. Opening an unknown ID fails without marking the object as opened. Every test must leave both simulated cameras free, so a failure in one test no longer spreads to later ones.